The text screen dump used to drive and check the game does not show ad banners. Tests and scripted players cannot see which banners are on screen unless they reach into the ads SDK directly. Each visible banner should appear in the "show" output, one line per banner.

Right now Show() builds the screen text from the scene name, every active Text, buttons, inputs, sliders and the dungeon mini map when it is active. Banners come from GoogleMobileAds and are not Unity UI objects, so Describe never reaches them. That is why the dungeon and town tests import GoogleMobileAds.Api and inspect BannerView.OnScreen themselves. I will add one loop after the map that appends each BannerView in BannerView.OnScreen using its ToString(). I am relying on ToString() carrying the size and position, something like " 320x50 at Bottom". I rely on it rather than building my own format here, and that still needs a check.

Putting the banner lines last matters. The Tips test reads the countdown as the last non-empty line of show, and that line will now be a banner line. So the test has to pick the last line made only of digits. The tests can then drop the SDK import. They should check that " 300x250 at " appears on Tips and " 320x50 at Bottom" appears in town. They should also check that " 320x50 at " is gone once the player enters the dungeon.